When a potential list node is reused for different data, tapping its type-change button fires several callbacks: the one for the current entry and those for entries the node showed before. A single tap should run only the callback of the data currently displayed.

ChangeData on PotentialNode assigns new PotentialListData to this.Data, refreshes the labels, calls UpdateData and SetType, then subscribes this.Data.TypeChangeCallback to typeChangeButton.ButtonTapped. Nothing ever unsubscribes. A recycled node therefore builds up one handler for each ChangeData call, so a tap runs stale callbacks for entries that are no longer visible. The existing comment already admits this.

The fix is to remove the previous data's TypeChangeCallback before this.Data is overwritten, because that is the last moment the old reference is available. The first call has no previous data, so the removal must be guarded with a null check on this.Data. Clearing every subscriber on the button could also drop handlers attached elsewhere, so I remove only the one this node added. The -= only works if TypeChangeCallback returns the same delegate instance each time, or an equal one. If it is a property that builds a fresh lambda, the removal silently does nothing, and that still needs a look. I also update the comment. A test should call ChangeData several times on one node, tap once, and assert that only the latest data's callback runs, exactly once. It should also cover calling ChangeData twice with the same data.